The localization helper that the launcher and the forms share is hard to follow and used inconsistently. The class has an unclear name. Its lookup methods go by cryptic or differing names such as XName, nx and Translate. Some forms reach it through Launcher.resources and others through Launcher.Localizer. Anyone reading or adding a form has to guess which call fetches a string and which one fills in a control's text. I want one clearly named localization object, reached in one way, with self-explanatory operations. Every string and label it shows today should stay the same.

Today Launcher holds a static field, resources, of type Localizer. At startup it is built from the language file at langpath if that file exists. Otherwise it is built from language.en next to the executable. The launcher then uses resources.XName to fetch the licence status messages, some of them passed through String.Format with counts and dates. Elsewhere the same job goes by other names. WorkstationPicker and WorkstationSelectionForm call Launcher.resources.nx, both to return a string and, in an overload that takes a control, to set that control's text. AboutForm and LicenseForm go through Launcher.Localizer with nx or Translate. That second route probably does not even resolve against the field. Three names for one lookup, plus an overloaded nx that sometimes returns a value and sometimes changes a control, is the real problem.

I'll rename the type to ResourceLocalizer and split the operations by what they do. GetString returns the text for a key. LocalizeControl sets a control's text from a key. GetStringOrDefault takes a fallback string, which AboutForm needs for the copyright line. I could have kept nx and only added aliases, but then the ambiguity stays and new code would keep using the old names. A clean rename makes every call site say what it means. Launcher.resources stays as the single access point, and I'll move every Launcher.Localizer reference over to it.

In this file the work is mechanical. The field type, both constructor calls in the language-file fallback, and every XName call become the new type and GetString. The keys, the String.Format arguments and the branch structure stay exactly as they are, so the user-visible messages do not change. The other forms need the same treatment, and so does any remaining caller of XName, nx or Translate. I still need to search the project for those. The localizer class itself also has to be renamed, with its methods renamed or split to match.

For tests, I'd check that GetString returns the same text the old lookup did for a few keys, including licPermanent and licTimeLimited after formatting. LocalizeControl should set a label's Text to the keyed string. GetStringOrDefault should return the given fallback when the key is missing from the loaded language file. I'd also confirm that the launcher still falls back to the English file when the localized one is absent.